When Nextrack returns several invoices that have no invoice number, only the first one is imported and the rest are silently dropped. Every such invoice should come through, each exactly once, even when the same days are fetched again, so that totals are not lost.

Today, while NextrackClient.List walks the items, it builds a dedupe key for each mapped row. For a non-collection item whose invoiceNumber is missing or null, that key is simply null. So the first unnumbered invoice claims null in the ids set, and every later unnumbered invoice fails ids.Add and is dropped. The comment in the code even calls this out. Collections and numbered invoices use mapped.Id, and I'll leave those alone.

I could invent a synthetic key from the date, customer and amount. But picking fields risks merging two real invoices that differ somewhere else. Keying on item.GetRawText() keeps identical records collapsed, which still guards against the same payload showing up twice across the day range. Records that differ in any way stay distinct. The comment needs to say this instead. The test should feed two unnumbered invoices on the same day with different customers and totals over a day span. It should assert that both totals, 10 and 20, come back in order.